In the Visma Global connector, the private helpers that write entity fields into the Visma record carry a "Galbemex" prefix. Examples are the helpers for customers, customer order copies, delivery and invoice addresses, languages, projects and payment terms. The prefix does not match the system being written to, which makes the client code confusing to read and search. The helpers should be named after Visma consistently, with behaviour left unchanged.

In this file, UpdateGalbemexCustomer pushes a Customer entity's fields into the GlobalComponent record. Examples are UpdateStr(1449) for Name and UpdateStr(2779) for NameContactNoInvoice, with an updateAll flag. It is called three times: once in the insert path after SetDefaultValuesActive(1), and twice in the upsert path. The upsert uses false when GetCustomer finds an existing record and true on the InitData/SetInitialValues branch. The "Galbemex" name is unclear next to the namespace ElbeDor.Connector.VismaGlobal and the VismaGlobalClient class. The Read* counterparts carry no such prefix. I'm renaming the method to UpdateVismaCustomer. I'm keeping the "Update" verb and adding Visma rather than dropping the qualifier, so the target of the write stays explicit beside the Read methods.

The method is private, so the rename only has to reach its callers inside VismaGlobalClient. That class is partial, so I need to search every part of it. I'm applying the same rename to the order-copy, delivery/invoice address, language, project and terms-of-pay helpers in the other files, so no Galbemex names are left. I'm not touching field IDs, argument order or the updateAll flags. A successful build plus the existing insert/upsert customer tests should be enough to confirm nothing changed.